Players can claim the check-in event reward again and again within one refresh period, because nothing compares their last access with the event's most recent refresh. A repeat claim should be rejected until the next refresh. Before 5 AM the computed refresh point also lands in the future.

The check-in handler rejects an unknown event, then goes straight to committing the reward. It never asks whether this player has already claimed since the last reset. The container carries access_time, and the event group looked up for CHECK_IN_EVENT_ID carries a refreshTime that RefreshTimeStamp turns into a concrete timestamp. So the simplest gate is a new branch before the reward is committed. If DateTime.Parse(access_time) is at or after the parsed refresh timestamp, the handler answers "claimed already". This reuses the existing helper instead of adding separate per-player claim state.

That check only works if RefreshTimeStamp returns the last refresh that has already happened. In the branch that sets hour = 5, it takes today's Day, so between midnight and 5 AM it points at a time still to come. Before 5, I step the day back by 7 instead. I still need to confirm how day is turned into a date. Subtracting from Day can go below 1 early in a month, and I am not sure that case is handled.

Tests should cover:
- A claim just before the refresh is allowed, and a repeat claim after it is rejected.
- A claim exactly at the refresh boundary, since the comparison uses >=.
- Requests made shortly before and after 5 AM.
- The first days of a month.